The Android location service hardcodes the epsilon 0.00001 in several places. It uses this value to discard coordinates near (0, 0) and to ignore tiny changes between fixes. These copies can drift apart from each other. The tolerance should be defined once and shared, so coordinate comparisons stay consistent across the app.

Today the location handler returns early in two cases. The first is a null location, or one whose latitude and longitude are both within 0.00001 of zero in absolute value. The second is a new fix whose latitude and longitude each differ from the current Location by less than 0.00001. The same literal appears four times. Nothing ties it to any other coordinate comparison in the codebase, so a future tweak in one spot would silently diverge. I'll point all four comparisons at a shared epsilon on Point, as CoordinatesComparisonEps. Coordinates are what the value describes, so it belongs with Point rather than in a local constant here. This fits the wider move to replace magic numbers with named constants, such as the basket size and the unit conversions.

Behaviour should stay identical if the constant is 0.00001. I need to confirm its value and that Point is reachable from this namespace. The strict less-than comparisons stay as they are. A test should pin down that a (0, 0) fix is ignored and that a sub-epsilon move does not update Location.